The unsafe struct wrappers carry casts that add nothing, temporary locals that only hold a pointer, and offset arithmetic written in a roundabout way. Some comments are misleading too. The accessors should read plainly, with each field's offset obvious and exactly the same behaviour, so that maintainers can check the layouts.

In this file the setters build an IntPtr from (void*)((byte*)m_Wrapped + 8) and from the same form at + 12. IntPtr already accepts a byte* through its void* constructor, so the extra cast is just noise. The 16-bit setter is worse: it passes a value through Convert.ToInt16, which the comment itself says changes nothing, and keeps it in a temporary before WriteInt16. I'm passing value straight through. The offsets, the write widths and the destinations all stay the same, so the bytes written to the native struct are identical. The FirstLoadType accessor that follows needs a look for the same pattern.

The sibling wrappers get the same treatment. I'm dropping the void* ptr locals in front of CopyStringTruncated, dropping the (void*) casts on m_Wrapped, and folding 256 / sizeof(byte) * 2 into 512 and 512 / sizeof(byte) * 2 into 1024, which are the same values. I'm also rewording the garbled ResType comment to say plainly that resource type is at 12 and control type at 14. A test should write through each setter and read back the raw bytes at 0, 8, 12, 512 and 1024, checking that they match what the code writes now.